The test classes each carry their own private copies of the same helpers. These include finding a control by name, simulating a click, building a module on the simulated bus or offline, searching one COM1 address, and driving a module's window opened through Utility.LoadIO on a timer. The copies have drifted apart. One RunWindow closes stray message boxes and takes an offline flag, and the one in the UIO/LC tests does not. Every fix has to be made several times. I want one shared set of helpers, used the same way by every test class, with the tests' behaviour unchanged.

UioLcTests carries its own Find, Search and RunWindow. Find returns the first match from Controls.Find. Search temporarily replaces Utility.sOption with a single-address range, drops baud index 10, opens COM1, and collects FindIOEvent hits. It then restores everything and returns the one module with the given ID. RunWindow ticks a 250 ms timer and fires OnActivated once by reflection, because bare Xvfb never activates a window. It then runs each step until it returns true, with at most 40 tries per step, and closes the form. The tests also reach OnClick through reflection inline. They write a language INI by hand, switch Utility.Language, and in finally reset it to "English" and delete the file. The temperature test builds an offline 87005 CIO field by field.

The same scaffolding sits in Remote8KAnalogTests and DigitalTests, with small differences. Remote8KAnalogTests' Find takes a "which" index. Their RunWindow takes an offline flag, and one version closes message boxes and logs unexpected windows. DigitalTests has a firmware-taking Bus. This duplication is the real problem. A fix to window handling made in one file never reaches the others.

I'm moving all of it into one public static TestUtil class and having each test file say `using static LANNOTRA.Tests.TestUtil;`. That way calls like Find, Click and RunWindow read exactly as before, with no class prefix. A shared base class would also work. But xUnit test classes here already carry [Collection("Sim")], and inheritance would add coupling for no gain. Static imports keep each class independent.

Some call sites change shape. Search(address, id) becomes SearchBus(address), which returns all found modules, and the caller does `.Single(io => io.module.ID == id)`. That keeps the helper general for files that expect several modules at one address. RunWindow gains the offline parameter, and the UIO and LC windows pass false. I have to check what the shared RunWindow does with stray windows. The UIO/LC tests previously had no message-box handling, so closing unexpected boxes could hide a failure that used to hang. As long as the log records unexpected windows, the assertions on `log` still catch that. The language setup collapses into a UseLanguage helper that returns the file path and an EndLanguage helper for the finally block. EndLanguage must still restore "English" and delete the file even when the window steps throw. Offline("87005", 6, address: 2) must reproduce the old sequence exactly: ID, slot 6, address 2, isOffline, LoadModuleINI, a fresh AutoConfigCmd[6], and GetOffLineIO. The shared version also sets firmware to "" and port to 1 by default. I believe that is harmless for this module, but it needs a look.

UioLcTests keeps its own Bus(address, id, slot), because it sets remote8K and a slot. TestUtil has a Bus(address, id, firmware) with a string third parameter. The overloads differ by the type of the third argument, so a call with a short slot binds to the local method. Local members also take precedence over the static import. Still, I should make sure no call becomes ambiguous. Unused usings go away: System, System.IO and System.Reflection leave this file.

For verification, the existing tests are the specification, so nothing new needs asserting. The 8050 test must still see "Kanaele" on tbPWM and the DO toggles reflected on the card. The LC504 test must still see TO0 go from "+00.0" to "+00.1" and relay 1 flip to relays ^ 2. The offline temperature test must still get 0 from GetDisplayFormat. If all three suites pass on the simulator unchanged, the extraction is faithful.